Some local variable names in the form event handlers are cryptic abbreviations. Examples are `prhbtStr` in the prohibited-string stripping loop, `dtPmrE` in the lab test date validation catch block, and `isRflRqrdFld` in the result-value radio button handler. A reader has to decode each name before the logic makes sense, and that slows down review and maintenance of validation code people touch often. These names should read as plain English. Behaviour must not change: the same text gets stripped, the same exceptions get logged with the same messages, and the same required-field checks run.

Today the prohibited-strings loop walks `confgField.prohibitedStringsList` with an iterator named `prhbtStr`. For a TextBox it removes each entry from the text. For a ComboBox it removes each entry from `fldValue`, but only when the value is not blank and does not start with "Please " or "Select ". The catch in `validateLabTestDatePicker_OnTextChanged` names its exception `dtPmrE` and passes it to `logging.log_exception`. In `validateResultValueRadioBtn_OnChecked`, `isRflRqrdFld` holds `!confgField.allowEmpty` and decides whether the detected/not-detected logic runs. None of these names says what it holds, and that is the whole problem.

I'm renaming them to `prohibitedString`, `ex` and `isResultValueRequired`. `ex` is the usual C# name for a caught exception. The other two describe their content directly. All three are locals, so the change stays inside each method and no caller or binding is affected. I'm not touching the other short names nearby, such as `cntrl`, `fldTextBox`, `resltValTxtBx` and `_resltTxtBx_Name`. Renaming everything at once would make the change harder to check. The log message string stays exactly as it is, including the method name in its prefix, so existing log searches still match.

Before renaming, I have to check that no new name clashes with another local or field in the same scope. `ex` in particular could collide with an enclosing catch variable. Any other file that uses the same abbreviations probably deserves the same treatment, but each one needs its own look. There is no logic to test, so success means the build passes and the current behaviour holds. Prohibited substrings are still stripped from TextBox and ComboBox values. Placeholder ComboBox text starting with "Please " or "Select " is left alone. A checked result radio button on a field that does not allow empty values still triggers the required-value handling.